When a trigger context carries a numeric Value, the move-camera-to-agent calculation writes it into its own MovementType property. That override therefore sticks to the calculation instance and leaks into every later call, even calls without a Value. The override should apply only to the current call, and the configured movement type should stay intact for later triggers.

Right now the calculation reads TriggerActivityContext. If HasNumber(TriggerActivity.ContextEntries.Value) is true, it casts GetNumberAsInt to CameraMovementType and assigns the result straight to the MovementType property. It then passes MovementType into MoveCameraToAgentCalculationResult. The existing comment even says the override "stays written on this instance afterwards". The effect is that a calculation configured with one type silently switches to another after any triggered call with a Value. It also never switches back, because calls without a Value just reuse whatever was last written. Calculation instances are probably shared configuration objects, so this mutation can also leak across sources.

I'll copy MovementType into a local at the start, let the Value override only that local, and hand the local to the result. I could reset the property after yielding, but this is an iterator, so the reset is not guaranteed if enumeration stops early. A local avoids mutating the instance at all. A sibling calculation has the same pattern, and I'll fix it the same way so the two stay consistent. The comments need updating too. A test should run the calculation once with a Value and once without. It should check that the second result carries the configured type and that the property itself is unchanged.